When a player rests one finger on the screen and taps the boss with another finger, the tap should still damage the boss. The scenario that matters is the resting finger keeping fingerId 1 after an earlier finger lifted, so the tapping finger gets fingerId 0. We want a test in the boss tests that guarantees this two-finger tap lands.

The boss tests already drive fights through PlayBossOf, RunFor and simulated touches fed into PlayerLoop.Frame, but nothing covers a tap that arrives while another finger is down. Touch handling that keys on touch index instead of fingerId, or that only looks at the first touch, could miss the boss tap or pin it to the resting finger. The risky case is the one where ids and positions in the touch array don't line up: the resting finger holds fingerId 1 and comes first in the array, while the new tap takes fingerId 0. I need to check how the input code resolves this. Whatever it does, a test should fix the behaviour in place.

The test starts boss 1 and waits until the fight timer is running, so that boss.TimeLeft is below m_FightDuration. It then puts a finger down near the top-middle of the screen. Once that first frame has run, it records boss.HP. Next it taps the boss's screen position with fingerId 0, going from Began to Ended while the other finger stays Stationary. It clears all touches and asserts that HP went down. Taking the HP snapshot after the resting finger's frame keeps that finger's own effect out of the comparison. I expect this to need only the test, with no production changes. If the test fails, the input handling is what needs a closer look.